The scene-building code that sets up the cameras does two unrelated things in one block. It builds the main gameplay camera, including its AP controller and popup prefab, and it also builds the UI camera. The main camera setup (CameraPos0, the tagged Camera with its AudioSource, and the AP popup) should be a self-contained, documented unit that is separate from the gameplay follow settings and the UI camera. That makes it readable and reusable on its own. The scene objects produced must stay the same: same names, positions, components and popup clips.

Right now `Cameras()` creates `CameraPos0` and `Camera` at (0, 22, -4), tags it `MainCamera`, tilts it to 80 degrees, and adds `Camera` and `AudioSource`. It then adds `CameraGamePlay` with its offset and radius limits and an `APController` with an empty `APs` list and a prefab `APPopup` (a `Detail` TextMesh, in and out clips, and `Art`). Last it builds the orthographic `UICamera` on the UI layer. The main camera and its AP machinery are mixed in with the follow-camera tuning and the UI camera, so there is no single place that means "the main camera as a scene object".

I plan to move everything that belongs to the main camera itself into its own static method, `MainCamera()`. That covers CameraPos0, the camera object, its components, and the APController with its popup prefab. I will add a summary comment saying what the method covers. `Cameras()` will call it first and then go on to attach `CameraGamePlay` and build the UI camera as before. I am keeping `CameraGamePlay` out of the new method on purpose, because it is gameplay follow behaviour rather than part of the camera's base identity. The new method still assigns the static `MainCam` field, so later code that reads `MainCam` keeps working.

One effect is that `APController` is now added before `CameraGamePlay`, where before it came after. That changes the component order on the camera. It probably does not matter, but I should check whether anything depends on component order, for example a `GetComponents` call or the order of Awake and Start. A test should build the scene and check that `Camera` still has `Camera`, `AudioSource`, `APController` and `CameraGamePlay` with the same offset and min/max values. It should also check that the APPopup prefab still has its `Detail` TextMesh and both clips, and that `CameraPos0` and `UICamera` are unchanged.